The circle type (currently `Probe`) and the arc type (currently `SphericalTriangle3D`) are internal, and their names don't say what they model. Outside callers need them public under descriptive names, including the three-point circle fit. Arcs also need a length calculation, not just area.

Right now `Probe` is an internal class for a circle stored as center, normal and radius. `FaceCluster` derives from it. `SurfacePatchBuilder` uses it in three places: as the parameter of `SelectStartingBoundingVolume`, as the parameter of `FindPath`, and as the `Query` field of `NearestQuery`. I am renaming it to the public `CircularGeometry` and `TryCreate` to `CircleCenterAndRadiusByThreePoints`, so every use has to move with it. That covers `FaceCluster`'s base, `ArcGeometry.TryCreate`, `CurveSimplifier.BinarySlice`, `Cone.TryFitCircle` and this builder. A leftover `Probe` alias or subclass would keep two names for one concept, and `FaceCluster` would still carry the old base, so I rename outright.

In this file only the signatures and field type change. The nearest-volume search and the early return of an empty list when `treeTopology` is empty stay as they are. Making the type public only widens access, so the internal builder still compiles. Any remaining `Probe` references elsewhere still need a sweep.

Tests should cover these points:
- `FindPath` returns the same clusters for the same circle.
- The renamed fit still returns false for collinear points.
- Arc length equals radius times the swept angle, wrapping negative angles into 0 to 2π.